Battle dramas do not play through properly. When a drama closes its own opera screen partway through, the rest of its instructions never run, "drama play is over" never comes, and the battle it leads into never starts. When a drama entity waits for the player to tap, tapping the opera screen does nothing, so the drama stays stuck. A drama that names no stage background also tries to load a texture from a bare "scene/" path. Dramas should run to their end in both cases, and the battle should then begin as it does without a drama.

At present the opera manager's `Update` only moves an instruction from `_autoContinue` to `_end`. Stepping to the next instruction seems to depend on the opera screen being up and `BlackUI` driving it. If a drama's close instruction takes the screen down, nothing advances the remaining instructions. There is also a problem one level lower. `UIBlock` sends `OnUIToggle` and then calls `SetActive(open)` with the value it was given. If a view closes the screen while it is still handling the opening, the block turns it back on anyway and hands the stale value to the `TeachController` buttons. So the block should use `Opened`, the value the views may have changed, for both.

The fix for the closed screen goes in the manager's `Update`. When the state is `_end`, the screen is not showing, and a drama is still loaded, it runs the next instruction. If that instruction finishes at once (`exeFirstInstruct` returns `_end`), it calls `showDrama`. This lets the drama play on off-screen until it is done. I prefer this to reopening the screen just to finish the drama, because the author closed it on purpose. I also prefer it to skipping straight to the end, because the last instructions, such as the final animation, still have to run. The `_drama != null` guard matters: once the drama is done and cleared, `Update` must stop trying to run anything.

For the tap, the opera screen needs an `OnClick` on `BlackUI` that forwards to a new `tap()` on the manager. `tap()` only acts when the state is `_waitInput` and then moves it to `_end`. A tap at any other moment is ignored, so extra clicks cannot skip an auto-continuing instruction or a running one. The stage background needs a guard too: when `StageBackground` is null, the plane keeps its own material and nothing is loaded from "scene/".

The tests need a real battle with a drama attached. I will follow the setup the battle tests use. That means fresh prefs, a local game server whose `CMD_FIGHT_MEMBERSC` reply carries the chosen `m_wDramaID`, the main UI and the opera screen opened under "UI/MainUI/BlackUI" with its UIBlock, Plane MeshRenderer and BlackUI, and a temp master role. After that come the army group, monster group, activity and worldmap modules and the in-game state. The `finally` block has to quit the player, destroy those modules in reverse order, and stop the server, so one test cannot leak into the next.

Pulling in `System` for `Environment` makes a bare `Object` ambiguous with `UnityEngine.Object`. The existing `DestroyImmediate` call in the fighter test therefore has to be qualified with `UnityEngine.Object`.

The first test uses drama 3, which closes its screen midway. It should check that the "Animation play idle", "Animation play stand" and "drama play is over" lines appear in that order. It should check that "monster pos is 1" shows up after the drama ends, which proves the battle started. It should check that the tree lists BlackUI as inactive, that nothing from "scene/" is loaded, and that stderr is empty. The second test uses drama 4, whose entity waits for a tap. It should show the drama halted after "Animation play idle" with BlackUI still active. After a click on the opera screen and a few more frames, it should show "Animation play stand", then "drama play is over", then the battle starting, again with empty stderr.